The generation script and several other gameplay scripts still lean on the old non-generic Unity calls. They load prefabs by passing typeof(GameObject), attach components with typeof(...), and cast every Instantiate result with "as GameObject" or an explicit (GameObject) cast. This is noisy, and a wrong cast quietly yields null instead of failing at compile time. I'd like these call sites moved to the type-safe generic forms so the compiler checks the types. Runtime behaviour must not change: the same prefabs load, at the same positions and rotations, with the same parenting and TypeHolder data.

Generation_v2 builds its object table by looping over listOfFolders. For each entry it loads numbered prefabs from a path made of "GENERATION/Prefabs/", the folder name, an "s", the folder name again and the index j. The load uses the object-returning overload with typeof(GameObject) and then casts with "as GameObject". If a loaded prefab has no TypeHolder, the code adds one through AddComponent(typeof(TypeHolder)), casts it, and sets nameObject and Serial. Later the placement loops and the two border loops call Instantiate and cast the result with "as GameObject" before they add the instance to objects or parent it under group.

No behaviour is broken here. The trouble is that every call goes through UnityEngine.Object, and the "as" casts stop the compiler from checking types. If a cast ever failed, the variable would just become null and the failure would show up somewhere else. Generic Instantiate has returned the same type as its argument for a long time. Resources.Load<T> and AddComponent<T> do the same job as the typeof forms and return typed results. Switching lets the compiler check that Objects and Borders hold GameObjects, and it removes the casts.

I could keep the typeof overloads and only drop the redundant casts. For Resources.Load and AddComponent that doesn't work, because they return Object or Component, so a cast or the generic form is required. The generic form is the cleaner of the two, so I use it everywhere. For Instantiate, the type is inferred from the argument, provided the element type of Objects and Borders is GameObject. The assignments to Instan and the objects.Add calls depend on that, and I should confirm the field declarations before I rely on it.

Edge cases. Resources.Load<GameObject> still returns null when a path is missing, just as the "as" cast did. The next line, which calls GetComponent<TypeHolder>() on that result, would still throw the same way. I keep that unchanged rather than add guards, because this work is about types, not error handling. The TypeHolder is still added only when GetComponent returns null, and nameObject and Serial are set exactly as before. Positions, the Random.Range rotation bounds and the parenting under group.transform stay as they are.

The same cleanup belongs in the sibling scripts. In GenerationScript, the border, labyrinth, rock, cave and spawn instantiation loses its casts. PlayerEquipSystemBark drops its trailing casts, and the torch spawn can pass torchBox.transform.position directly instead of rebuilding a Vector3 from x, y and z. That gives the same value. DeathSheepScript and InitWeapon drop their casts too. MySingletonClass moves to FindObjectOfType<T> and AddComponent<T>, and SaveAndLoad moves to GetComponent<TypeHolder>(). Those scripts assign the results to GameObject or to a concrete component type. There are probably other scripts with the same patterns that I still need to look over.

There is no behaviour to assert beyond equivalence, so the check should pin that down. With a fixed Random seed, generation should produce the same number of objects. Each object should have a TypeHolder whose nameObject and Serial match the source folder and index. Each should sit under group.transform when isEditor is set, with borders laid at the same grid positions. SaveAndLoad should then round-trip those TypeHolder values unchanged. The first gate is a clean compile with no new errors, since that is where the benefit of the change shows up.